When snap-to-tick is on, the RangeSlider's displayed lower and upper values are sometimes one tick too low. When a value sits on a tick mark but floating-point rounding leaves it a hair under, the shown number drops a whole step. Example: a value meant to be 0.3 with frequency 0.1 can show as 0.2. Values that land on a tick should display as that tick.

Right now, with IsSnapToTickEnabled set and TickFrequency above zero, the displayed lower and upper values are cut toward zero by subtracting value % TickFrequency. For the upper value this is skipped when the value is already close to Maximum. LowerValue itself is never touched; only LowerValueNew and UpperValueNew change. The trouble is floating-point modulo. A value that is meant to be an exact multiple but is stored slightly below it gives a remainder of almost one full TickFrequency, not zero. Subtracting that remainder takes the shown value down a whole step. Both spots have the same flaw, so I'll put the fix in one small shared helper rather than patch each site.

The helper takes the remainder and checks it with the existing AreClose (1e-9 absolute). If the remainder's magnitude is within that of the frequency, it treats the remainder as zero. Using Math.Abs covers negative values, since % keeps the sign of the dividend. Remainders near zero already work. Tests should pin down a case like 0.3 with frequency 0.1 showing as 0.3, the 7.5→6 example still working, a negative value, and the upper value at Maximum left unsnapped.